When the player uses a strategy in battle, the fight message always says the army used it, even when the strategy's roll fails and nothing happens. The points are still spent, so the player is misled about what went on. The message should say whether the strategy actually took effect or failed.

Today UseStrategy returns nothing. It returns early when the strategy is None or the army lacks StrategyPoint. Otherwise it deducts the cost and runs the success roll, including the SkillLogic.ApplyFightStrategyUse adjustment. On failure it returns silently with the points already gone. FightController checks the point cost itself, calls UseStrategy, and then always shows "我军使用了…". A failed roll is therefore reported as a success. The simplest fix is to have UseStrategy report its outcome as a bool: false for the unpayable or None case and for a failed roll, true only after the effect is applied. I could make the controller reproduce the roll, but the roll lives inside the logic and involves skills, so only the logic knows the result.

The controller then branches and shows a danger-styled "我军…失败!" message on false. Any other callers, such as enemy AI use, probably ignore the return value and keep working, but they still need a look. A test should check three things: false with points unchanged when the army can't pay, false with points deducted when the roll fails, and true once the effect is applied.